Several buttons on the utility test form don't do their jobs. The Test5 round trip should list the bytes 0 through 255 in order, and it doesn't. The text-file button and the Poly button do nothing. The hex-file button's dialog call should match the text-file one. Each button should exercise its routine so the form works as a manual check of the library.

In btnTest5_Click, the quoted string s1 goes into txt1 and then straight back into ut.QuotedBin. s1 carries its enclosing quote characters, which is why the expected txt1 text has a quote right after the length line. QuotedBin probably wants only the contents between the quotes. Given the whole string, it treats the delimiters as data and the byte list in txt2 is wrong. I could change QuotedBin to strip delimiters itself, but other callers may already pass inner text. So I'll strip them at this call site with s1.Substring(1, s1.Length-2). That assumes s1 always starts and ends with a quote, which seems to be how the quoting routine builds it.

btnFileTest_Click passes "Title" as a third argument to FileDialogRead. I'll drop it so the call takes the plain two-argument form and matches the new text-file handler. That handler reads with E_FileFilter.text and shows "file length:" plus the content length, the same as the hex one. btnPoly_Click should call clsUtil2's PolyTest. Tests should drive the form and check three things. txt2 must read 0 to 255, each followed by a space. Each file dialog must show the right filter and length. The Poly button must write an R-squared line to the console.